When nothing is selected, choosing left align, arrow deletion or command deletion still leaves an empty entry in the undo history. The next Undo then appears to do nothing instead of reverting the last real edit. These commands should do nothing at all when the selection is empty.

Both routines here start by walking Click_No to collect the selected commands' info into info and sentakuInfo. They then probably record those strings for undo. When Click_No is empty, the loops simply don't run, but the record is still made with empty data. Each such click therefore takes up one undo step that restores nothing, and that hides the edit the user actually wants to undo. The simplest fix is to return when Click_No.Count is 0, right after the local declarations and before the loop over Click_No. I could instead skip empty records at push time or at undo time, but that would mean checking every caller's data format. An early exit also prevents any other side effects of running on an empty selection. The alignment routine elsewhere needs the same guard.

The test should right-align one command and then clear the selection. It should then click left align, delete arrows and delete command, and press Undo once. If none of the empty actions were recorded, that one Undo has to revert the right align, so the x coordinate goes from "120" back to "20".